The host starts the game straight in the gameplay scene. The built game actually starts in the Allador splash scene, whose animation plays whoosh, bark and zap sounds and then loads Gameplay. That path goes unexercised today. The host should boot through the splash the way the real game does, and the boot test should check that sequence.

Right now Program.Main calls GameScene.Load and runs a single frame. The boot test calls Boot(), which probably does the same thing. Nothing ever runs AlladorSplashAnimation or its animation events, so a broken splash would go unnoticed. I'll build the splash scene in the host: an AlladorSplashAnimation object with its three audio sources, plus a small clip component. The clip fires PlayWhooshSound, PlayBarkSound, PlayZapSound and then GoToNextScene at their event times, printing each one as it goes. That way the game's own script does the loading, and I don't have to fake it. Main then runs the clip length plus two frames: one for the last event, and one more so the game scene's Start runs.

The boot test becomes Boot_AfterTheSplash_…. It loads the splash, runs "wait 3.1" and asserts that the printed output contains the three sound events, then GoToNextScene, then "loading Gameplay", in that order. The existing title-screen and corrupt-save assertions after that point should keep passing unchanged. "Wait 3.1" gives 0.1 s of margin past the 3 s clip, which is enough to load Gameplay and run its Start.